The widget image drawing code has casts to float in its scaling arithmetic that do nothing, because the values are already float. They clutter the math and set off redundant-cast warnings. I want them cleaned up without changing how images are sized or placed.

In the block that fits an image to the rectangle height, scale is declared float and equals rect.Height / img.Height. newSizeW is then computed as img.Width * scale wrapped in a float cast. Multiplying by a float already yields a float, so the cast adds nothing. In the star-bar branch, sizeH is declared float, yet the code divides _StarBarHeight by sizeH cast to float. That cast is also a no-op.

I drop both casts and keep the expressions otherwise identical, so the results do not change. I only need to confirm that _StarBarHeight's type gives float division. If it is an integer, dividing it by a float sizeH still promotes to float, so either way the division stays floating-point. That is the edge case worth checking. Nothing else has to change. A rendering test that compares the computed widths and offsets before and after would pin down that layout is unchanged.